The header comment and the doc comment on the effect-image sidebar builder are wrapped unevenly. Some lines run far past the width the rest of the file keeps, and others break early. The sidebar's doc also leaves out where it sits on the screen, even though the file header places it at the right edge. The comments should be reflowed to a consistent width and should state that placement, so they read cleanly and stay in line with the sibling file's header.

The file's header comment lists what gets built. That covers the operation panel, the product details panel, the ImageList sidebar at the screen's right edge, the main screen's house and product panels, and ModelManager.hideModelHolder. Its lines are wrapped raggedly: one breaks right after "its scene", and the following lines carry the rest unevenly. The summary on EffectImages has a second line much longer than its neighbours, and it never mentions the right-edge placement that the header does. The sibling builder file's header has the same problem, with one line for the left sidebar running well past the others. That file gets the same reflow so the two read alike. Its text stays the same; only the line breaks move.

I'll keep the wording of the header unchanged and only rewrap it to the width the other comment lines use. On the EffectImages summary I'll rewrap it the same way and add "at the screen's right edge," echoing the header. Nothing executable changes: Node("ImageList", parent) and everything after it stay as they are, and no test is needed. The only check is that the comment text still matches what the builders create and that the edge wording agrees between the header and the method doc.